When no risk event in a collection is in use, the highest risk score and highest risk cost come back as -1. An asset whose events are all unused then reports a HighestRiskScore of -1. These values should be 0, meaning "no score" and "no cost", not a negative sentinel.

In the else branch of both highest-value calculations, MaxRiskCost and MaxRiskScore start at -1 before looping over the events. Only events whose RiskEventResult.UseResult is true are considered. The old comment says the -1 start lets a counted score of 0 replace it. The catch is that when no event is in use, nothing replaces it, so -1 leaks out as the result. Starting both at 0 keeps the maximum correct whenever at least one event counts, assuming scores and costs are never negative, which is probably true but worth a check. It also turns the no-usable-events case into 0. The comment no longer applies once the start is 0, so it goes.

The AssetRisk test that expects HighestRiskScore of -1 after loading an unused sample has to expect 0 instead. I'll also add a collection test with one stored event that is not in use and assert that both GetHighestRiskScore and GetHighestRiskCost return 0. Any callers that check for -1 as "no data" still need a look.